The registry-handling code in the previous-version uninstaller uses local names that mislead. In the routine that lists installed Excel versions, the key for the Office root is called an "automation add-in" key. In the routine that removes automation add-in entries, the LocalMachine base key is called "aodKey" and its path is called "fullAodRegKey", which is hard to read. Anyone maintaining this code has to work out which key is which before they can change it. Please rename these locals so each name says what it holds. Behaviour must not change.

In GetExcelVersionsInstalled, the path "SOFTWARE\\Microsoft\\Office" is stored in a variable called automationKey, and the key opened from it is called automationAddInKey. That key is only the Office root. The code enumerates its subkeys and checks each version for "Excel\\InstalledVersions", so it has nothing to do with automation add-ins. Further down, a second routine really does open an automation add-ins key, built from xlVer and _CAutomationAddinKeyBaseName, and it uses the same name automationAddInKey. In that routine the HKLM base key is called aodKey and the path is called fullAodRegKey. What "aod" stands for is unclear, and the same base key is called lmKey in the first routine. So two different keys share one name, and one key has two names.

I will rename the Office root to officeKeyPath and officeKey. In the second routine, the base key becomes lmKey and the path becomes automationAddinsKeyPath. The name automationAddInKey stays in the second routine, because there it really is that key. I am not changing the logic or moving these variables into shared fields, because this is a naming cleanup and should stay easy to review. Each routine opens its own base key with its own RegistryView, so they should stay separate. Other files in the same namespace are getting the same treatment, such as arrg, names2 and mwType, for consistency.

I have to catch every use of each renamed variable: the null checks, GetSubKeyNames, OpenSubKey(curKeyName), the writable OpenSubKey call and the final Close call. Any use I miss will fail to compile rather than misbehave silently. Behaviour should stay the same: the same paths, the same writable flag, and the same early returns with the message "Unable to open LM Registry". A quick check that the Excel version list and the add-in removal give the same results as before is enough.